When a member joins a running clustered cache, each caching module asks the coordinator for a separately dealt bucket map, and the coordinator installs that map on itself as a side effect of answering. Every member's modules should instead initialize their bucket maps the same way, so module distribution does not diverge.

Right now, module startup on a clustered cache goes through `TakeModuleJoinMap` for every loaded module. On the coordinator it returns null and the module calls `Initialize()`. On any other member it sends a "JoinMap" module call. The coordinator's handler, `DealModuleJoinMap`, clones its module's `DistributionInfo` and builds maps through `GetMaps` with `ClusterActivity.Start` for the joining node. For a `PartitionedReplicaDistributionManager` it also fills in the cache nodes and partition info. It then calls `InstallHashMap` locally. The joiner takes that map and replays `OnMemberJoined` and `OnAfterMembershipChange` on itself.

So a coordinator-side map change is driven by a remote request rather than by membership handling. It probably duplicates or races with whatever the module's own join path already does. I am removing the whole path rather than patching it: `TakeModuleJoinMap`, the "JoinMap" case, `DealModuleJoinMap`, and the usings that only served them. Module startup then just calls `Initialize()` on every member.

I still need to check that nothing else calls `TakeModuleJoinMap` or sends "JoinMap". I also need to check that a joining member's modules actually get their buckets through `Initialize()` and the normal membership callbacks. A test should start a cluster, join a member while the cache runs, and check that module maps agree on both nodes. It should also check that the coordinator's module map changes only through membership handling.